The pause panel script is hard to read and partly misleading. The reference resolution variables are named the wrong way round: the one called "height" holds 1280 and the one called "width" holds 720. The scene-loading handler's name is misspelled and takes an unnamed bool. Locals have cryptic names, and the control scheme is passed around as bare 0 and 1. I want the script cleaned up so its names say what they hold and mean. Runtime behaviour, including the saved control-type values, must stay exactly the same. This is part of a wider readability pass over the UI and game-control scripts.

The pause panel sets up its buttons and then picks a CanvasScaler match mode. It divides a 1280 by 720 reference aspect by the screen's width-over-height ratio. It matches width (0) when the screen is narrower than the reference and height (1) otherwise. The arithmetic is right, but the names lie. `standardHeight` holds 1280 and `standardWidth` holds 720, so `_standerWHParams = standardHeight / standardWidth` reads as height over width while it is really the width-over-height reference aspect. Anyone comparing it to `_nowWHParams`, which is genuinely width over height, has to stop and work out that the two agree. I want `referenceWidth`, `referenceHeight`, `referenceAspect` and `screenAspect`, keeping the values 1280 and 720 and the same division order so the result is identical. The scaler local `ss` becomes `scaler`.

The control scheme is the other readability problem. `btnGray` registers 0 and `btnArrow` registers 1. `UpdateImageControll` switches on 0 and 1 to tint the buttons, and the resume path switches on `SetManager.Instance.ControlType` only to call `SwitchController` with the same literal. I'll add named integer constants `ControlType.G` and `ControlType.A`. They must be compile-time constants, because they appear as `case` labels in switches on an int. They also have to equal 0 and 1 exactly, because `SetManager.Instance.ControlType` is stored as an int and probably persisted, so changing the values would flip existing players' settings. I'm not turning this into a real enum. That would ripple through `SetManager`, `InputSystem.SwitchController` and whatever saves the setting, which is beyond a naming cleanup.

The camera buttons still pass 1 and 0 to `OnBtnCameraChange`. I'm leaving those literals and only renaming the parameter of `UpdateCamera` to `cameraType`. Its comment already explains the inverted marker, and introducing constants there would be a second, separate decision.

The remaining renames are local to this file. `OnBtnLoadScen` becomes `OnBtnLoadScene`, and its bool becomes `toGarage`, since true loads "Garage" and false takes the other branch. `auas` becomes `audioSources` in the three places that enable or disable every AudioSource. The int parameters `i` in `OnBtnControllChange` and `UpdateImageControll` become `controlType`. These methods carry no access modifier, so they are private and the renames shouldn't reach other scripts. The loop index `i` stays as it is.

Edge cases are unchanged by construction. When the screen aspect equals the reference, the comparison is strictly less-than, so `result` stays 0 and the scaler matches height, as before. A zero `Screen.height` would divide by zero as it did before; I'm not adding a guard here. The parent CanvasScaler lookup still assumes the parent has one. The related scripts (GameControll, GameView, OverView) get the same treatment in this pass. Some renamed members there are public, like `usefulltime` and `fbp`, so every reference to them elsewhere has to be updated. I should also check whether `InputSystem.SwitchController` has its own 0/1 switch that ought to use the new constants.

Since nothing should behave differently, testing means pinning down equivalence. The project must compile with the constants used as case labels. Tapping the gray and arrow buttons must still store 0 and 1 in `SetManager.Instance.ControlType` and tint the buttons the same way. The menu button must load the garage and restart must take the other path. The scaler must end up at match 1 on a 16:9 or wider landscape screen and at match 0 on a portrait 720 by 1280 screen.